Three behaviours are wrong. The object pool returns nothing on the call right after a pooled copy is destroyed. The camera's rotation picks up spin from its own position instead of just the vertical axis. An enemy that loses the player during its alert pause still goes on to chase. Each should behave as intended, and the tests should hold that behaviour.

Right now `Pool.GetObject` finds a destroyed slot, instantiates a replacement, sets it inactive and keeps looping without returning it, so the caller gets null on that pass even though a copy is free. The fix is to activate the replacement and return it straight away. This makes the pool test's expectation flip: after destroying `first` and running a frame, the next call should hand back a fresh active object that is neither `first` nor `second`, and the call after that returns null.

`Camera_Rotate` passes `transform.position.y` and `.z` as Y and Z rotation, so any camera not on the X axis spins. It should rotate only about X by the vertical axis. The test gives the camera a position of (0, 3, 4) so that stray Y/Z spin would show up.

The `AI_Transitions` coroutine also needs an early exit after its one-second wait when `Enemy_Detected` is false. The enemy test should check that PlayerDetected stays at 0 when the player walks away.